The scanner setup and open routines are harder to read than they need to be. Every exit point first stores its result in a local variable such as flag or output and then returns that variable on the next line. The open routine also seeds output with 100 up front and overwrites it again in the catch block. Please simplify these exit paths so that each one states plainly what it returns. Every caller must still get exactly the same result as today: false, the toolkit error code, 0, or 100.

The initialisation routine has three failure exits, and each one assigns false to flag and then returns flag. These are the exit when RS_InitSDK fails, the exit when CurrentAttachedDev is not above zero, and the exit after RS_ExitAllDevices and RS_ExitSDK in the later failure branch. The open routine declares output as 100. On a failed open it sets output to result and returns it, and it does the same when reading the scanner info fails. On success it sets output to 0 and returns it. In the catch block it sets output to 100 again and then falls out to a final return of output. None of these assignments carries information anywhere else, because each one is immediately followed by the return or by the end of the try/catch. The indirection makes a reader scan the whole method to confirm that output is not modified along the way.

My plan is to return the literal value or result directly at each of these points. In the open routine that means dropping the output local completely. The catch block keeps its console and log calls, and the statement after the try/catch returns 100. The only way to reach that statement is through the catch, because every path inside the try already returns. That keeps the comment about 100 meaning an exception accurate. In the initialisation routine I only rewrite the returns. flag may still be declared or used on other paths, so I will check that before deciding whether its declaration can go.

The same pattern shows up nearby, and I will tidy it alongside: check_regular's _RVal, the temporaries in the IntBigEndian conversion operators, and the unused res from RS_GetQualityScore. None of these changes should alter any side effect. The SDK calls, logstocsv entries, Console output and the IsArrivalSent and CurrentAttachedDev updates all stay in the same order before each return.

A test should pin down the observable results rather than the structure. The initialisation routine should return false when SDK init fails and when no device is attached. The open routine should return the nonzero toolkit code unchanged when opening fails or when reading the device info fails, 0 on success, and 100 when an exception is thrown inside the try.